The public method GetMySoInformation takes its device path in a parameter spelled "DevithPath". That typo shows up in IntelliSense, in generated documentation and at any call site that passes the argument by name, so it looks careless in a public API of the POS printer service object. Please spell the parameter "DevicePath" and update every use of it inside the method. Behaviour must not change at all. The cache lookup, the entry creation, the port-refresh logic and the returned SoInformation should stay exactly as they are.

GetMySoInformation takes a device path, resolves it through ConfigHolder.Instance, and uses the DevicePath stored in that config as the key into the static soInformation dictionary. The comments note that this dictionary is shared and created lazily. If there is no entry for the key, the method builds a new SoInformation. It has a ten-character SOID taken from a GUID and a DeviceInterface filled from the config: printer IF, Port, DevicePath, Protocol, PrinterName, VID and PID. If an entry already exists, the method splits the cached Port on commas. When the first part differs from the config's Port, it replaces that part and keeps at most the second part. It then returns the cached entry.

The only thing wrong is the parameter name, DevithPath, which is a misspelling of DevicePath. It is used fifteen times in the body, always as the argument to ConfigHolder.Instance. Renaming it is purely textual. The new name happens to match the DevicePath property read on the config object and assigned in the DeviceInterface initializer. This causes no ambiguity, because those are member accesses on an instance (ConfigHolder.Instance(...).DevicePath) or an object-initializer target, while the bare identifier inside the call resolves to the parameter.

One alternative the code invites is to also fetch ConfigHolder.Instance(DevicePath) once into a local, instead of calling it over and over. That would be tidier, but it could change behaviour if Instance does anything per call, such as re-reading the config or creating on demand. It also mixes a refactor into what should be a safe rename. I keep the rename pure and leave that cleanup for another time. For the same reason I do not touch the unlocked lazy initialisation or the port-truncation behaviour the comments describe. Both are outside the scope of a rename.

For edge cases, the method's signature stays binary-compatible for positional callers, since C# overload identity does not depend on parameter names. Callers that use named arguments, such as DevithPath: path, would stop compiling. So I need to search the solution for that named-argument form and update any hits. If this method implements an interface member, the interface declaration should use the same name for consistency, and that still needs a look. Any XML doc param tag naming the old spelling should change too. The summary comment above the method has no param tag, so probably nothing else is needed there.

The other files probably contain the same typo, for example in UnregisterSO, CallBack or the interface this class exposes. Those need to be checked and renamed together, so the spelling is consistent wherever the device path is passed around.

A test does not need much here. The existing behaviour should be pinned down so the rename is shown to be neutral. Calling GetMySoInformation twice with the same path should return the same cached object with the same SOID. Changing the configured Port should update only the first comma part of the cached Port and keep the second. A build of the whole solution confirms no named-argument caller was missed.